The report page's btnGo_Click opens an ODBC connection but never releases it, even when report generation throws and the error is only logged. Repeated report runs can leak connections and exhaust the pool. Every connection opened by the handler should be released whether it succeeds or fails.

Right now btnGo_Click declares the OdbcConnection inside the try block, calls Open, and then runs the whole report build. Nothing ever closes or disposes it. If anything throws, the catch only calls exp.WriteToLog and returns, so the connection stays open until the garbage collector gets to it. Because the variable is scoped to the try, a finally block can't reach it either. I'll declare cnn as null before the try, assign it inside, and dispose it in a finally with a null check. The null check covers the case where construction itself fails.

A using block would do the same thing. But the body is hundreds of lines long, and wrapping it would reindent all of it and change where the catch sits. Hoisting the variable keeps the change small and leaves the existing catch and logging as they are. I'm choosing Dispose over Close because it also releases the handle, and it is safe on a connection that never opened. The related pridaTia report handler has the same pattern, and it gets the same fix using con.Close(). A test should check that the connection is released after both a normal run and an exception thrown partway through.